The test level builders repeat the same few lines to lay down each strip of ground: the yards, the lawn, the bay floors and the ground tiles. I'd like one shared way to place a ground-layer floor by position and size, so the levels read plainly and can't drift apart.

Right now LevelProps loops over a small tuple array to build Yard1 and Yard2. For each one it makes an object, sets GroundLayer, puts it at y = -0.5 at the given x and z = 19.5, and adds a BoxCollider one unit high with the given width and a depth of 10. The ground tiles, the lawn in Hazards and RightBay all repeat the same steps with their own numbers, so the collider's top sits at y = 0 everywhere only by convention.

I'm collecting those steps into one helper, Floor, that takes name, x, z, width and depth. It lives next to GroundLayer and goes through Make. Each site becomes a single call with its numbers unchanged: Yard2 keeps its +0.5 offset, and both yards keep z = 19.5 with a depth of 10. The tuple loop goes away rather than being kept for two entries, because two explicit calls read better. A check should confirm that each yard still has the same name, layer, position and collider size as before.